The Ebx type definitions carry redundant explicit casts such as (ushort) and (byte) on numeric literals inside their EbxClassMeta and EbxFieldMeta attributes. That makes them noisy and inconsistent between files. I want the attributes to read as plain numbers, with identical metadata values.

FacePoseAnimatableFeatureAsset currently writes its class attribute as (ushort)49, 8, (ushort)24 and its field attribute with (ushort)68 and (ushort)49. Elsewhere the same pattern appears with (byte)8. These casts add nothing. C# converts a constant int literal implicitly to ushort or byte when the value fits, so the bare literals should bind the same way. Every value here is within range: 49, 68, 24 and 8, and, in sibling files, codes like 16691, 26656 and 24918, which are all below 65535. The one cast I keep is (EbxFieldType), where files already use it. A literal other than zero does not convert to an enum implicitly, and that cast probably selects the enum overload of the constructor.

This is meant to be a pure formatting change. The same cleanup probably has to go across the other generated Ebx files so they stay consistent. A test should reflect over these types and assert that the attribute values are unchanged, including that the bare first argument still resolves to the same constructor overload as the old ushort form.